The validation results form names its controls carelessly. The show/hide details button is called "bthShowHide", which looks like a typo, and the grid is called "validationGrid1", a leftover designer default. The click handler carries the same misspelling. These names make the form harder to read and search, and they look sloppy next to the rest of the codebase. Please give the button, the grid and the handler clear, consistent names. The form must look and behave exactly as it does now, including the localized layout and text that come from its resource file.

The form holds a Button field named bthShowHide and a ValidationGrid field named validationGrid1. The click handler BthShowHide_Click switches between the expanded and collapsed states. When it collapses, a chained assignment sets expandedDetails, validationGrid1.Visible and Separator.Visible all to false. It then saves the current Height before a lower maximum shrinks the form. When it expands, it sets all three back to true and calls SetFormMinMaxSize before it restores the height. Separately, the button text switches between strHideDetails with " <<" and strShowDetails with " >>", depending on expandedDetails. The constructor passes validationList to validationGrid1.ChargeValidations.

There is nothing wrong with the behaviour. The names are the problem. "bth" is probably a slip for "btn", and "validationGrid1" is an auto-numbered name that says nothing, since the form has only one grid. I will rename the fields to showHideButton and validationGrid, and the handler to ShowHideButton_Click. Every reference inside the file has to follow. That covers the field declarations, the constructor call, the text-toggle branches, both branches of the click handler, the control construction, the Click event wiring and the Controls.Add calls in InitializeComponent. The fields and the handler are declared private, so I am treating them as private to this form. The compiler will confirm that once the build runs.

The subtle part is the resource file. InitializeComponent calls resources.ApplyResources with the key strings "bthShowHide" and "validationGrid1". The .resx entries for location, size, anchoring, tab order and any localized text are stored under those prefixes. If I changed the key strings to match the new field names, ApplyResources would find nothing. The controls would quietly lose their layout in every culture, and nothing would fail to compile. So I keep both key strings as they are.

The Name properties stay "bthShowHide" and "validationGrid1" for the same reason. Something may look a control up by Name, and keeping it unchanged carries no risk. Renaming the keys is the other option. That would mean editing the .resx and every localized satellite .resx together, which is more churn and easy to get partly wrong. The cost of my choice is that the designer-facing strings disagree with the field names. That is acceptable, and it can be cleaned up later in one pass together with the resources.

One thing still needs a look. If the designer regenerates InitializeComponent, it may rewrite the key strings from the field names and break the link to the existing resources. Until the .resx keys are migrated, anyone who opens this form in the designer should check the generated ApplyResources calls. I also leave the "Separator" field and the other controls alone, because the task is limited to the two misnamed controls and the handler.

For verification, the project must build. Beyond that, a check should open the form with a list of validations and confirm that the grid shows them. Clicking the button should hide the grid and separator, shrink the form and change the button text to the show-details string with " >>". Clicking again should restore the previous height and the hide-details text with " <<". A check that the button and grid keep their resource-driven size and position would catch any accidental change to the ApplyResources keys.